The frmCompte form's code-behind carries stray member declarations: a ResourceManager field and a block of Friend WithEvents grids, labels, button bars, a tab control and an establishment combo. Similar leftovers sit in other forms. This clutter hides which declarations the form really owns and makes it harder to maintain. The wanted outcome is the same forms with only the members they need, declared in one place, and no change in behaviour.

At the top of this partial of frmCompte, just before frmCompte_Load, there is a private rmMessage ResourceManager and a long run of Friend WithEvents declarations. They cover BoutonsCompte4/5/7, grdCompte4/5/7, the lblTitreCompte labels, the CptAffect trio, cboEtab, tabCompte, BoutonsVisibilite and grdVisibilite. Controls like these normally belong to the designer partial, which is the only place the designer keeps in step. A declaration outside it is either a duplicate or a leftover. I'm deleting this block rather than moving it. Before I do, I still need to check that every one of these controls is declared, with WithEvents, in the designer-generated partial. If one is missing, its Handles clauses and its uses stop compiling. rmMessage is still used for message texts, so I need to confirm its declaration lives in another partial of frmCompte and is not only here.

The same sweep covers other leftovers that look unused. Probably unused are ListCompte4/ListCompte7, lstAffect4/lstAffect7, rmLibelle and cmdImporter in other frmCompte partials. Also on the list are the C_TOUT constant in frmKiosk, the _ELRETRA flag in frmFQE, and an Imports of TS_ComboEtab.RowSelectedEventHandler. For each one I'll search the project for references before deleting it. The main check is that the solution builds cleanly with no duplicate or missing member errors. After that, a quick run of frmCompte should show the tabs load, and the grid, button and combo events still fire. That is what would break if a WithEvents declaration ended up missing.